The forms carried over from 039 (frmAvstamning, frmMain, frmRegistrera, frmRegistervård) test economy types that the economy-type enum cannot express: an assistant type, a booking economy and a company-owner account type. The enum should cover them so those forms compile and compare correctly.

Today the economy-type enum ends at economySwedenLANVIVIO = 30, so the ported code has nothing to refer to for these three cases. Opus_Assistant is not really new. One copy of frmAvstamning tests it, while the other copy, frmAvst_mning.frm, tests EconomyType 4 at the same point. I make it an alias of Chnegeit, which probably holds 4 (the name is unclear). A fresh number would make the two copies disagree. Booking, used by frmMain and by frmRegistrera's ekBeställning, and CompanyOwner, used by frmRegistervård, have no value anywhere. I give them 31 and 32, after the last member. I still need to check that nothing already stores 31 or 32.

The application-type enum has the same problem. Both frmAvstämning copies test Kassa and SMS at the same point, so SMS aliases a new Kassa = 9. With aliases, ToString may print either name, and a switch cannot list both names. Tests should pin these down: Opus_Assistant equals Chnegeit, SMS equals Kassa, and Booking and CompanyOwner do not collide with any existing value.